The community zone flow has no test coverage in the social tests. Opening your own zone should ask the server once, then reuse the stored answer. Opening another player's zone should ask the server every time. Nothing checks this today, so a change could quietly spam the server or show stale data for other players. I want a regression test that shows this split, including that the server's reply is parsed into the stored own-zone info. No change to production behaviour is intended.

`CommunityControl.GetInfo` takes a player id and, as I understand it, sends request 76_1 unless the id is the local player's and `CommunityMode.MyInfo` is already filled. That caching rule and the parsing of the 76_1 reply are untested. I still need to read `GetInfo` and the reply handler to confirm this, and to get the exact field order the handler reads. The existing tests in this class already use the `socket.sent` log and the `Receive(cmd, sub, writer)` helper for other modules, such as the baby reward test, so I can follow the same pattern. I only need to add the `com.game.module.Community` using.

The test first touches `Singleton<CommunityControl>.Instance` so that the control exists and registers its handlers. It then sets `mode.MyInfo` to null, because singletons outlive each test and an earlier fill would hide the first request. I call `GetInfo(MeVo.instance.Id)` and expect exactly one "76_1". Then I feed a reply written field by field in the order the handler reads it: the id, name, several numbers and strings, the note "Looking for a party", and trailing zeroed fields. If the layout is wrong, the read shifts and the note check fails, so the check on `MyInfo.note` covers the parsing as well as the caching.

Last, I call `GetInfo(me)` again and `GetInfo(me + 1)` once. The sent log must then hold exactly two "76_1" entries. This proves the second own-zone call sends nothing and the other player's call still goes to the server. `me + 1` is enough to get an id that is not the local player's.